The XML settings provider files settings under the wrong scope. Application-scoped values end up in the user file and user-scoped values in the application file. It also damages data in three cases. A malformed settings file is replaced on the next save, so its contents are lost. A setting whose serialized value is null cannot be saved. A save fails when the user file path is a bare file name with no folder. Each setting should land in its own scope's file, and these cases should read and save cleanly.

In LoadDocument, the appSettings branch reads UserFilePath, so the two scopes are crossed, and the other branch probably has the matching mix-up. Any load failure is caught and turned into an empty XDocument. A malformed user file therefore looks empty, and the next SetPropertyValues writes fresh XML over it. CreateUserDirectory calls Path.GetDirectoryName before Path.GetFullPath. For a bare name like "settings-x.xml" that passes an empty directory name to GetFullPath, which throws. Separately, XElement.SetValue refuses a null SerializedValue.

I will swap the branches so each scope reads its own file. I will also return null when a file cannot be parsed, instead of papering over the error with an empty document. Settings in that scope then read as unset, and the save path has to skip writing a null document; I still need to check that both scopes' save paths do that. The useApp/useUser flags in GetPropertyValues will no longer assume a document exists, so a null document is loaded again for the next setting of that scope. CreateUserDirectory should resolve the full path first and take its directory from that. A null value is written as empty text.

The tests should pin down that "Size" never appears in user.xml and "Colour" never appears in app.xml. A truncated file must survive a save byte for byte, and the property must still come back on read. A null value, serialized as XML because Mono yields null only that way, must save to a folderless file name, and the test removes that file afterwards.